The "new mouse" button on a cage does nothing when clicked. Clicking it should let the user enter a new mouse or litter for that cage. The animal should then appear in the cage, and adding it should be undoable like the other edits.

Right now the OnClick override in this button class has an empty body, so the button shows up but has no effect. The button already holds window and cage. The window exposes Data, ActionLogs and Renderer, and the new dialog form needs Data plus an optional animal to edit. Passing null tells the form it is making a new animal. I open that form modally over the window and return early unless the result is DialogResult.OK, so a cancel changes nothing. Otherwise I build the animal through the form and add it with cage.AddAnimal.

Undo needs a log entry. The edit handlers log a before/after Memento pair, and an addition has no "before", so the pair is null plus a Memento of the animal. For the index I use cage.Mice.Count - 1, which assumes AddAnimal appends at the end; that is probably true but worth checking. After logging I repaint just the new animal's panel rather than everything, and I update the cage icons, since their counts or state change.

A test should check three things. An OK result adds exactly one animal to the selected cage. A cancel leaves the cage unchanged. Undo removes the added mouse again.